The two ApplySettings overloads in SiteDesignerHelpers still hand the import to UIDocument.UpdateElements extension methods, while the rest of the Site Designer code now goes through CameraFamilyFactory and CameraInfoLookup. The accessory overload also still takes an AccessoryImportInfo. Site Designer imports, both the full import and the accessory update, should run through the same camera import path everywhere.

Today both ApplySettings overloads call uiDocument.UpdateElements. One passes the settings, logger and progress reporter with the SD_Import_Process_Title string. The other also passes the accessory and an AccessoryImportInfo, with SD_Import_T_Export_result_title_update. Neighbouring code is moving to plainly named static factory calls: the placers use CameraFamilyFactory.CreateCameraInstanceAtPoint, and lookups use CameraInfoLookup.ReadCameraInfos. So these entry points should call the factory directly too, rather than keep an extension method that hides where cameras are created. I'll route both overloads to CameraFamilyFactory.ImportCameras with the same arguments and the same title strings. I keep the parameter name accessoryImportInfo but change its type to ImportMode. That is narrower than making callers build a richer info object.

Every caller that passes an AccessoryImportInfo probably needs updating to pass an ImportMode, and that still needs a check. I also need to confirm that ImportCameras has both overloads, including the one that takes ref ImportExportLog2. A test should check that both paths still report under their original titles and still fill in the logger.